The command-line options model has no way to receive switches for several popups and reminders: the auto-drive shred reminder, a second update-available popup, a one-time offer, seasonal popups (Black Friday, summer, spring, new year), a six-weeks popup and a shredding popup. Launching with those switches should turn each one on, so callers can trigger them.

Today the options class in EvlaNex.Models maps switches such as "fouroffers" to bool properties through the Option attribute. There is no mapping for the reminder and popup switches that launchers probably pass, so the parser has nowhere to put those values and the flags stay unset. The nearby doc comment says that a property without an Option attribute is never set by the parser. That is why I give every new flag its own Option name and do not rely on plain properties that code would have to assign.

I follow the existing pattern of one bool per switch with lowercase names: "autodriveshredreminder", "secondpopupshow", "onetimeoffer", "blackfriday", "summer", "spring", "newyear", "showsixweekspopup" and "showshreddingpopup". Each defaults to false when its switch is missing. The code that decides whether to show each popup still needs a look so it reads these properties. A test should parse each switch and check that only the matching property turns true.